Setting the Rotation property to 90, 180 or 270 degrees does not turn the barcode. For linear, PDF417 and Data Matrix symbols alike, the image in the control and the Picture saved at the print resolution both come out drawn upright. At 90 and 270 degrees the canvas is also turned on its side and the symbol ends up cut off. Rotation should turn the finished symbol clockwise by the chosen angle, both on screen and in Picture.

Separately, the gap between linear bars and their human-readable text comes out about ten times too small.

Each init routine that fills a drawing descriptor ends with the same Select Case on m_rotation. These are InitDataMatrixImg, the linear setup that fills b1, and the PDF417 setup. Each calls outputBitmap.RotateFlip at that point. The routines run before anything has been drawn, so the bitmap is still blank when it turns. For 180 degrees, rotating a blank bitmap changes nothing visible. For 90 and 270, it only swaps the bitmap's width and height. The symbol is then drawn upright onto that reshaped canvas, where it is probably clipped or misplaced. So the rotation is real, but it happens at the wrong time: before drawing instead of after.

My fix is to rotate the finished image instead of the blank one. I'll write a single RotateImage(bitmap, rotation) helper that maps the three non-zero angles to RotateFlipType.Rotate90FlipNone, Rotate180FlipNone and Rotate270FlipNone, and leaves Clockwise_Zero_Degree alone. I'll make it Friend Shared rather than an instance method so that it doesn't depend on control state. That way the new image handler, which also has to apply rotation after drawing, can probably call it too instead of repeating the Select Case. I'm removing the three copies of the switch from the init routines, and updating the comment on InitDataMatrixImg so it no longer says that routine rotates anything.

The helper then gets called at two points. The first is on the control path. After DrawLinear or the 2D draw into bmp, I dispose g first and only then rotate bmp. Calling RotateFlip while a Graphics still wraps the bitmap is asking for trouble, so the dispose moves up ahead of the rotation. Disposing bmp stays after gForm.DrawImage. The second point is the Picture path. Once newg is disposed, I rotate m_picture, so the image saved at m_resolutiondpi matches what is on screen.

One thing I'll check while I'm here. The rotated bmp is still drawn with DrawImage(bmp, ClientRectangle), which scales it into the control's rectangle. With a 90 or 270 degree turn the image's width and height have swapped, so how it fits a non-square control deserves a look. The picture size for saving is computed from symbolHeight and m_resolutiondpi before drawing. After a quarter turn, Picture's real dimensions are the swapped ones. Any caller that reads pictureHeight or pictureWidth as Picture's size would need checking.

While reading the linear setup I noticed that b1.textmargin is scaled by resolutiondpi / 10000. Every other margin on the same descriptor is scaled by 1000. With the extra zero, the text gap comes out a tenth of its intended size at every resolution, so I'll correct it to 1000 to match the others.

Tests should pin down three things. First, with rotation at 90 and 270, Picture's width and height are swapped relative to the zero-degree Picture, and its pixels equal the zero-degree Picture turned by the same angle. Second, at 180 the dimensions are unchanged and the pixels match the zero-degree image flipped both ways. Third, zero degrees produces an image identical to the output before this fix. Separately, a linear symbol with a known m_textmargin at a known dpi should place its text at barheight plus m_textmargin × dpi / 1000 below the top margin, not a tenth of that.